The test suite has grown overlapping tests that check the same behaviour more than once, which slows runs and doubles upkeep whenever a format changes. The ROM record round-trip tests for classes, armor and weapons seem to repeat coverage that other tests already give. Trim them so each behaviour is checked in one place, and keep the remaining record tests, starting with magic, as they are.

Right now RomRecordTests builds a ROM with TestGame.MakeRom and round-trips several record types. Classes reads class names through RomText.GetClassNames and ClassRomReader, sets Str and HitPctUp on entry 3, writes back, and checks the count of 12 and the two values. Armor changes Absorb, Price, TypeValue and one Users flag on entry 5. Weapons changes Damage and one Elements flag on entry 7. The same readers and writers probably also run when the view tests open the classes, armor and weapons editors and save through them. That makes these three tests likely duplicates, so I plan to delete them instead of merging them into one larger test, and I will check that path first.

This is one part of a wider cleanup. It also folds ClassGraphicEditors into RecordEditors, drops the ROM-format project test that the Features tests cover, collapses the normalisation theory into a single fact, and removes the unused FeaturesTestApp. Magic and the other record tests in this class stay, with the shared _rom and _data setup unchanged. Before deleting, I need to confirm that the editor save path really writes and re-reads class stats, armor users and weapon elements. If it does not, specific field values such as one Users flag going false while its neighbour stays true would lose coverage, and I would keep a small test for those fields.